Several small gameplay and debug behaviours have no automated coverage. These are the hidden cheat panel opened by repeated taps and its typed codes, the map screenshot taken from a map camera, and the leftover test scripts (click-to-popup, event logging, rate dialog on R). A refactor could silently break them. I want tests that fix their observable behaviour as players and developers see it. That covers how many taps open the panel, which codes work and in what case, where the map image is written and what is hidden while it is taken, and what the test scripts show or print.

The existing suite already drives scenes through the engine harness, using Engine.Build, Engine.Step and Engine.Exceptions, and checks things like tile strings. These debug features have nothing pinning them down, so I'm extending the same test class and not starting a new fixture. That way I reuse Scenes.BuildMain, Inspector.Set/Get for serialized private fields, and the fake Input. I'll add two small helpers. One sets up a CheatsManager with a canvas prefab plus a tagged "Player" CharacterHealth and returns both. The other calls OpenCheatsPanel a given number of times.

For the cheats, the behaviour worth pinning is the tap threshold. Fifteen taps must leave no Canvas in the scene, and the sixteenth creates exactly one. I also want to know the counter starts over after it opens, not that every tap past 16 spawns a panel. So I tap 31 times and expect one canvas, then tap once more and expect a second. The codes should match regardless of case. "add10k" adds 10000 to GameData.Instance.Salary. "ADD1LAKH" adds 100000. "add10" is not a code and must leave salary unchanged. The first test goes through CheatsManager.Instance, which checks the singleton is set up by the time the scene has stepped.

Immortality is a toggle, so I check both directions. After "PlayerImmortal", dealing 30 damage leaves health at 100. After "playerimmortal" again, the same hit drops it to 70. There is also an edge case: the cheat looks up the player, probably by tag, and the player may be gone. I destroy the player, step, and apply the cheat again. The only assertion is that Engine.Exceptions stays empty, so a missing player has to be handled quietly.

Map capture writes to a folder relative to the working directory. To keep the repo clean I'll switch Environment.CurrentDirectory to SaveFolder and restore it in a finally block. The scene registered as "Level01" has a tagged main camera, a HUD canvas, and a map camera with orthographic size 50 at (10, 80, -20) carrying MapCapture. Pressing Alpha2 must deactivate the main camera and the canvas during that frame. It must write Map/Level01____X10_Z-20_Size50.png, so the name encodes the scene plus the x and z position and size, and the height is not included. Both objects must be active again after the next step. That guards the restore path, which is the part most likely to regress.

The test scripts are the messiest. I set up a PopUpTextPanel with a main camera and a pool whose prefab is a PopUpText/PoolObject, then add Test, Test2 and Test3. A left click at (1200, 300) should produce exactly one popup with text "5100" at that screen position, within two decimal places. Test2's PrintEvent("Jump") and TestFunction2 should write "PrintEvent: Jump called at: <Time.time>" and "Test function called!" to the console. I capture this by swapping Console.Out with a "\n" newline writer and restore it right away, so other output isn't swallowed. Pressing R should bring up a RateDialog.

Every test ends by asserting Engine.Exceptions is empty. Many of these paths would log an error without failing anything else, and that would otherwise go unnoticed. No production code changes are needed for this. If any assertion fails, it marks a real behaviour gap to look at separately.